When a caller closes the device connection and at once asks to connect to another board, the close can be thrown away while it is still queued. The old connection then stays open and the new connect misbehaves. A queued close must always run before the priority command that follows it.

Today AddNewCommandWithPriority clears the whole _commandList and then appends the new command. The point is that connect, disconnect and settings changes do not wait behind stale sends. But a CloseConnectionCommand queued just before is wiped out as well. So "close, then connect to another board" may never close the first port. The GUI device scan and a back-and-forth between two boards both hit this when the worker has not yet taken the close. Dropping everything but a close is what we want. A close is not stale work, because the next command depends on it.

I will change Clear to RemoveAll with a predicate that keeps any CloseConnectionCommand. The new command is still appended after it, so order is kept. The rest of the method, including the _waiting wake-up, stays as it is. I also need to update the doc comment. A test should alternate close and then connect between two boards several times. Each connect should report success, and a read should return the value from the board just connected. That pins down that the close ran first even when it was still queued.